The zombie AI script still names its player-tracking state after a lion. Examples are the flags for "lion detected", "lion in range", "lion in attacking range" and "attacking on lion", plus a debug log that prints "Lion Range". The game's target is the object tagged "Player", and the rest of the script already speaks of the player. Anyone reading or debugging the zombie behaviour gets misled by this. Please make the names and the debug output consistently refer to the player. Zombie behaviour must not change in any way.

The script locates its target with GameObject.FindGameObjectWithTag("Player") and sends "setHealth" to that object in AttackOnPlayer. It measures distances through calculateDistanceFromPlayer. The private booleans that track the relationship to that target, however, are isLionDetected, isLionInRange, isLionInAttackingRange and isAttackingOnLion. When Constants.isDebug is set, one debug line prints "Lion Range : " followed by the range flag. The word "lion" looks like a leftover from an earlier concept. Nothing in the current logic refers to a lion. The player is the only thing these flags describe.

The fix is a pure rename. isLionDetected becomes isPlayerDetected, isLionInRange becomes isPlayerInRange, isLionInAttackingRange becomes isPlayerInAttackingRange, and isAttackingOnLion becomes isAttackingOnPlayer. The debug text changes to "Player Range : ". I considered merging or removing flags that look underused. isPlayerDetected, for instance, only seems to be reset in initialisation here, and isPlayerInAttackingRange only ever appears to be set true. That would be a behavioural change, though, and I want this one to be mechanically safe. I leave it for a separate look.

Every use has to be updated so the file still compiles. isAttackingOnPlayer matters most. It is set true after a zombie triggers an attack, both in the civilian-level branch that schedules setZombieAttack after 3 seconds and in the other branch that schedules it after 1 second. It is cleared when the player is out of reach. AttackOnPlayer reads it to decide whether to damage the player. The run-forward logic for AxeManZombie and YoungFemaleZombie reads it to skip pushing while attacking. controlRigidbody reads it together with isAttackingOnCivilian to make the rigidbody kinematic. isPlayerInRange is set in the range check, and the raycast obstacle check reads it to decide whether a non-player, non-"Base Plane" hit counts as an obstruction. Each of these reads must keep the same variable semantics, only renamed.

All of these fields are private, so no other script can reference them directly. I still need to check whether any script uses these names through reflection or SendMessage strings. I also need to check whether Unity serializes them. Private fields without SerializeField are not serialized, so scene and prefab data should not be affected, but I'll confirm there's no attribute on them. Invoke and InvokeRepeating calls use method names such as "setZombieAttack" and "takeTurns", which don't change.

There are no edge cases in the logic itself, because every condition and assignment stays the same. The real risk is missing one occurrence and leaving an old identifier behind, which the compiler would catch. The other risk is accidentally mapping two old names onto the same new name. The four flags stay distinct, so that doesn't happen. Comments near these lines, such as the one about forcing a fresh prey search and the one about the force of 60 per step, describe behaviour rather than names, so they stay as they are.

A test should confirm that behaviour is unchanged after the rename. A zombie within range of the player should still become kinematic while attacking and should call setHealth on the player. Out of range, it should clear the attacking flag and search for the nearest prey. The runner types should stop being pushed forward during an attack. With debug on, the log should now read "Player Range".